In the focus tree editor, the horizontal and vertical scroll bars are hidden behind the inner tree panel, so users cannot see or click them to move around a large tree. Both scroll bars should sit on top of the tree area and respond to clicks.

In WinForms, the order of Controls.Add sets the z-order: the first control added is at index 0, which is the front. Right now pnl_Focus_Tree adds pnl_Focus_tree_inside first, then hScrollBar1 and vScrollBar1. That puts the inside panel in front of both scroll bars. The inside panel probably covers the strip where the bars sit, so it hides them and takes their clicks. The fix is to add pnl_Focus_tree_inside after the two scroll bars. The bars then come first and sit in front, and the panel goes behind them. Bounds, colors and the other properties do not change, so this is purely a z-order fix. I prefer this to calling BringToFront or SendToBack elsewhere, because the designer file already owns the z-order and stays consistent with it.

A test should use GetChildAtPoint on the tree panel. At tree.Width / 2, tree.Height - 5 it should get an HScrollBar. At tree.Width - 5, tree.Height / 2 it should get a VScrollBar. Scrolling hScrollBar1 should still move the focus buttons inside the panel.